When the game server sends newer meta data after login, the game merges it into its tables for that session only. On the next launch the game starts again from the data file shipped with it, so the server's changes are gone until they are fetched once more. The updated tables should survive a restart. A second boot should start with the rows the server sent earlier, and together with the kept data version it should not need to fetch them again. Players on slow or no connection would then still see current game data.

Right now `FromDict` builds each table from an array of rows, turning every row into its record type. `UpdateData` merges the tables of another `MetaManager` into this one. `InformMetaFetched` only raises `OnMetaUpdated`. Nothing is written to disk, so every boot begins from the shipped `meta_data` alone.

To keep the updates I want them in the same shape `FromDict` already reads: a dictionary of table name to row arrays. So `FromDict` remembers the raw rows it read for each table. `UpdateData` appends the incoming manager's rows to an ordered list of updates, and `InformMetaFetched` writes that list as JSON into `LocalPath.DataPath`, creating the folder first. I could instead serialize the merged record objects, but records are typed and do not obviously round-trip through `FromDict`. Raw rows go back in exactly as the server sent them, and keeping each update separate preserves the order in which later rows override earlier ones.

`LoadKeptUpdates` does nothing if the file does not exist, which covers a first run. Otherwise, for each kept update it builds a fresh instance through `Activator.CreateInstance(GetType())`, so a subclass's `RecordType` still applies, then calls `FromDict` on it and merges it with `UpdateData`. Replaying through `UpdateData` also adds those updates back to the list. The next write therefore holds both the old and the new updates, rather than dropping what earlier runs kept. The list grows with each fetch, which seems acceptable for now.

The boot has to call `LoadKeptUpdates` right after the shipped data is read, and the data version has to be kept too (probably through `GameStatus.LoadVersionInfo`). Otherwise the server would resend everything anyway. A test should log in once so that an update is fetched and saved, then reset the world while keeping the same data folder and boot again. It should check that `DataSheetVersion` is the updated one, that an updated `game_variables` value such as the loading tip count reads "5", and that `OnMetaUpdated` does not fire after the second login.